The UI test classes each carry their own copy of the same helpers. Each one has its own way to start the program as a new user and wait for "Ready", its own recursive search for controls of a type, and its own way to drive Mono's file dialog. Some copies reach into private fields of the dialog's internals by reflection. The copies have already drifted apart, so a fix in one test file does not reach the others. I want the test classes to share one way of doing these things, so that adding or fixing a test touches one place and the tests behave the same everywhere.

In this test class, StartConnected starts AppHost as a new user with Start(true). It asserts that the closed message box said "Unable to Load Application Settings" and then waits until toolStripStatusConnection reads "Ready". Other test classes do almost the same thing inline, with small differences: one closes the message box without checking its text, and another waits for toolStripCPUName to show the board instead of the connection status. The class also has its own Find<T> that takes a predicate and returns the first match or null. Another class has a Find<T> that yields every match lazily. Then there is ChooseFile, which waits for a form named "DialogForm" and reads private fields, "owner" on the form and then "fileNameComboBox" and "openSaveButton" on FileDialog, through a local Private reflection helper.

AppHost already has a FileDialog(path) helper that works on the visible controls of the dialog. It picks the plain ComboBox whose DropDownStyle is DropDown and presses the button labelled "Open" or "Save". It also has a Descendants walk, and some tests already go through it. So the fix is to move the start-and-wait routine and a generic control search into AppHost, and to point every test class at them.

For the start routine I move this class's StartConnected into AppHost as it stands. It is the strictest of the copies, because it checks the message text. Waiting on the "Ready" status rather than the CPU label is the more general readiness signal. The class that waited for "CPU : SIM-CPU32" then goes on to load variables, and I expect loading after "Ready" to be enough. That should be confirmed when the test runs.

For the search I want the shape of the enumerable version, implemented as Descendants(parent).OfType<T>(). The callers add .First(), .First(predicate) or .Where() themselves. The predicate-and-null version looks convenient, but it hides the difference between nothing found and a wrong match, and it needs a second overload for the "t => true" cases. With First() a missing control fails loudly with an exception instead of a later null dereference. That is better in a test. I should check that Descendants recurses the same way the old Find did, depth first through Controls. The About test takes the first TextBox in the dialog, and the logger test takes the first ListBox, so the order matters there.

ChooseFile stays as a thin wrapper. It still begins the handler with BeginInvoke on the program's thread, because the dialog blocks that thread, and then calls app.FileDialog(path). That drops the private-field reflection and the Private helper, and after that the BindingFlags import may no longer be needed in this file. The other classes change the same way: inline starts become AppHost.StartConnected(), and the variable-loading class uses app.Post plus app.FileDialog instead of its own reflection call and control hunt. The capture class used to close the message box without checking its text. It now asserts the settings message, and that should hold for a new user, which Start(true) provides.

Nothing here changes what the program under test does. The check is that every existing test still passes unchanged in intent. The test that needs a real look is LoadVariablesFillsListAndCombosRefusesWrongColumnsAndClears, which goes through the shared FileDialog path; so does the variable-loading start. CommandLoggerListsCommandsAndRefusalTexts is worth a look too, since it starts and closes a connected app before rewriting the INI. The "Yes" button lookup in the clear-list question must still find the button when its text carries an ampersand.